The stream-choice dropdown menu is hard to read and maintain. Its fields and locals have cryptic or misleading names: `fs` for the item list, `freq` for saved stream choices, `titleBB`, `title1`/`title2`, and two locals named in Chinese. Shared constants it depends on are misspelled (`cChannleTitles`, `cListSpliter`, `FileAllFreqency`), and those misspellings spread to every caller. I want all of these to have clear English names that say what they hold. The behaviour must not change: same saved file contents, same header text, same colours. Readers should be able to follow the code without guessing.

The dropdown keeps its entries in `fs` and hands them out through `Items()` and `SetItems()`. `ApplySelection` copies `SelectedIndex` into a local, selects that stream on the active station and restarts playback. It then builds an array called `freq` of "id:streamId" strings for every station whose selected stream id is positive. It joins them with `ChannelManager.cListSpliter` and saves the result under `FileUtil.FileAllFreqency`. `Redraw` draws the border and header with a brush called `titleBB`. It puts the format name or a translated fallback in `title1`. It puts the bitrate, or `cRadioChoiceHint` formatted with `Math.Max(1, selected)`, in `title2`. Further down, the scroll-track alpha and the thumb brightness live in locals with non-English names.

Nothing is functionally broken. The problem is that the names describe the wrong thing or nothing at all. "freq" and "FileAllFreqency" suggest frequencies, but the data is per-station stream quality choices. "fs" tells a reader nothing. The misspelled constants in the shared channel manager force every caller to repeat the typo. So I'm treating this as a pure rename across the file and the shared constants, with no reshaping of logic.

I could leave the shared constants alone and only fix locals here. But `cChannleTitles` is read by the country, location and genre selectors and by the top-list tab labels. `cListSpliter` is documented as the separator of the stream quality file. Fixing the spelling once at the definition and updating every use is cleaner than keeping misspelled aliases. The compiler will flag any reference I miss. I'll rename the file constant to something like a stream-qualities name. I'll also drop the local `selected` copies and read `SelectedIndex` directly, since each copy is used only once or twice within the same method.

There are a few edge cases. The file constant's string value must stay exactly as it is. Only the identifier changes, otherwise existing users lose their saved stream choices. I need to confirm the value isn't derived from the identifier name anywhere. The loader that reads this file probably also uses `cListSpliter` and the file constant, so it needs updating too, and I'll look for it. Reading `SelectedIndex` twice in `Redraw`, once in the range check and once in the hint, is only equivalent if the property is a plain getter with no side effects. I should check that. The `ActiveStation` null-handling stays as it is: `ApplySelection` still uses it unchecked, and `Redraw` still uses the null-conditional.

Other files change alongside. The selectors and tab labels switch to the corrected title table name. While I'm in that area, unclear names elsewhere get the same treatment, such as the anonymous-type fields in the genre queries and the parsed settings ids. Redundant casts get dropped where `SelectedObject` already exposes `Id`. The Labels and translation keys stay untouched because the array contents don't change.

A test should pin down that behaviour is identical. After choosing a stream, the saved text should still be "id:streamId" pairs joined by ",". Stations with a selected stream id of zero or less should be left out, and an empty file should still be written when none qualify. With no bitrate, the header should show "#" plus `Math.Max(1, SelectedIndex)`. With no format name, it should show the translated "Stream" entry. A rendering check could confirm the alpha values of 245 and 235 and the brightness values of 60 and 70 in their hovered and unhovered states.